When a level has no JSON file under Resources/Levels, the level manager quietly generates a random level and plays that. A missing level should show up as an error and give no profile, so broken or missing level data surfaces instead of being hidden by a made-up board.

Right now, when Resources.Load for LevelResourcePath plus the level id returns null, the code logs an ordinary message and returns LevelProfile.GenerateRandomLevel(levelId). A missing file therefore looks like a working level, and nobody notices the data is gone. The try block that follows already handles a file that cannot be read. I'll make the missing-file branch log through DebugLog.LogError and return null. That puts it in line with the class summary, which I'm rewriting to say a missing or unreadable file gives no profile. I'd rather not keep the generator as a fallback behind a flag, because silent substitution is exactly the problem.

Callers of the profile lookup, probably including GetLevelProfile, now receive null. Anything that used to assume a non-null profile needs checking. A test should pin down two things. Levels 101 through 106 should load at every difficulty up to Constants.DifficultyLevelCount, with the right ids, moves, a single board and filled corner cells. A nonexistent id such as 999 should give null.